The desktop app has no way to keep operator balances, hotel balances, the cover letter that goes with contracts sent to hotels, the B2C site's contact details (address, phone, email), or room type names per language. Staff need screens for these, and those screens need data records to load and save, so each of these can be edited and stored through the service.

The data namespace ends with the login record (LoginDate, LogoutDate), and nothing in it describes balances, the contract letter, B2C contact details or translated room type names. The new screens need such records. The operator and hotel balance lists bind fields named OperatorId/HotelId, BalanceDate, Amount, CurrencyId and Remark, and the B2C form reads and writes Address, Phone, Email and RecId. So I add plain classes with exactly those property names, because the grid fields and lookups bind by string name and a typo would only fail at runtime. Amount is decimal for money. OperatorBalance also gets an Authority integer that HotelBalance lacks. Its meaning for the screens is unclear to me, so I keep it as a plain field. ContractLetter holds a single text, and B2CInformation is a single record with a RecId so a save can hand back the stored id.

Other code has to follow: the service client needs the Get/Update/Delete calls the forms use, and the server side probably needs matching tables. A test should round-trip each record through the client and check that the balance list columns bind to real properties.